The console's field readers poll every field on every update cycle, even channel settings that rarely change, which puts needless load on the real-time database. Float fields are read as doubles rather than as calibrated float values. There is also no way to read the limit fields of a limit history entry, where each limit is either a channel or a fixed number from the limit table. I want settings polled about a tenth as often as live values, floats read as calibrated floats, and limit history entries readable as numbers.

Today `RDBReaderHelper.Create` takes a type, an initial count, a maximum string length and an instance number. It returns an `RDBStringReader` for string fields and an `RDBDoubleReader` for everything else. The instance argument is never used. `ReadMany` is abstract, and each reader hits the database for every handle each time it is called. So a field such as a channel's description or limits costs as much per cycle as its EU value, and a float field is read through the double path instead of as a calibrated value.

The poll rate belongs in the base class, not in each reader. I'll make `ReadMany` a concrete method that decides whether this call is a read cycle, and move each reader's loop into a protected abstract `ReadAll`. The multiplier is clamped to at least 1 and set in `Create`. The first call always reads, so values are filled in at once and do not sit at `RMISS` for nine cycles. After that, with a multiplier of 10, reads happen on the 11th call, the 21st, and so on. A skipped call returns 0, which callers already treat as "all read". That fits, because the cached values are still valid, just older. `Value` goes on returning the cache between reads. To choose the rate, `GetScanRateMultiplier` maps field names, trimmed and lower-cased with null treated as empty, so that EU, DEU, pending EU/DEU, string value, limit status, data quality status and kernel to exec read every cycle. Everything else reads every 10th. I'd rather keep this as a name list in one place than ask every caller to know which fields are live.

The `Create` signature changes to a type, an optional scan rate multiplier, a maximum length and a limit history index. The old initial count and instance parameters go away. Every caller of `Create` needs a look, since positional arguments would now land in the wrong parameters. The double reader is now built with its parameterless constructor, so it starts at the default capacity of 16. I need to check that the array still grows in `OnAdded` past that.

Float fields get an `RDBFloatReader`. It keeps a list of floats and calls `RDBRead` with a length of 4, the value that `RDBReadOptions.RDBREAD_CAL` gives for a calibrated read. On a failed read it keeps the previous value and reports the return code, the same as the existing readers.

For limit history entries, a string field with a limit history index of 0 or more gets an `RDBLimitChannelReader`. It derives from `RDBDoubleReader`, so `_Values` becomes protected. A limit that is a channel is added as a normal handle and read with `RDBReadDouble`. A fixed limit goes in through `AddFixedValue`, which adds a placeholder handle of -1 and records the number in a dictionary keyed by index. Its `ReadAll` skips those slots and never passes -1 to the database. I need to confirm that `AddHandle` takes a -1 handle and runs `OnAdded` before I write the fixed value into the slot. Otherwise the `RMISS` that `OnAdded` writes would overwrite it.

Tests should pin down several things. A multiplier of 1 reads on every call. A multiplier of 10 reads on the 1st and 11th calls and returns 0 on the calls between. Zero or negative multipliers act as 1. `GetScanRateMultiplier` ignores case and whitespace and handles null. `Create` returns the right reader type for string, string with a limit history index, float and other types. A fixed limit's value is returned from `Value` both before and after a read.